When the device time page opens for a device, it clears the old value and then stays empty. Nothing asks the device for its current time, so the page never fills in. For an online device it should request the time and show the answer when it arrives.

Today getPuDeviceTime keeps the Pu in m_pu and clears structViewTime with ShowStruct(null, false). It then waits for onGetPuDeviceTime to fill the view. That callback only runs if something asks the device, and the SDK has no dedicated call for reading device time. The same gap exists for link actions, car info and sub-device settings, which are being reworked to send query commands too. So I'll follow that pattern here: NRUManager.Nru_Conf_Schedule_Info.sendCommand with GARNEMEX_METHOD_QUERY and BVCUSDK.GARNEMEX_METHOD_PUCFG_DEVICETIME_GET, index 0 and null payloads.

I only send the query when pu.onlineStatus is true, because an offline device can't answer. The clear still happens first, so an old time never shows while we wait and an offline device just shows an empty view. I don't check the return value. A failure leaves the view empty, which is the current behaviour anyway. A test should open the time page for an online device and wait until the view holds the time the device reports.